Every text in the website performance view is empty today. Combo box captions, series names, chart labels and the "no refers" label all show blank, and the date and composite format strings give nothing useful, so charts and captions come out unreadable or nameless. I want each of these strings to hold plain, readable text that matches its name. Where a string is used as a format, it should be a working date pattern or a composite format with placeholders. The view should then be usable and testable, like the report, contact, listing performance and sale views that get the same treatment.

Right now the `Res` class in the VehicleInsights namespace returns `string.Empty` from every property, from `WebsitePerformance_ComboCaption_28Days` through `Welvorio_UxDateFormat`, and its summary says so. The gap is simply that no text is supplied. Every caller gets a blank caption or series name. It also gets an empty pattern wherever a format is expected: date formatting of the measurement period, composite formatting of series and GUI label names. The view can't show anything meaningful, and a test can't tell one label from another.

I'll give each property a literal, readable string taken from its name, and reword the summary to match. I considered building the text at run time from the property name, but that adds machinery for no gain. It also cannot produce the few strings that must be real formats. Plain constants are easier to read and check.

The format-bearing strings need care, because "readable text" would break them. `WebsitePerformance_ComboCaption_MeasurementPeriodFormat` becomes "dd MMM yyyy" and `Welvorio_UxDateFormat` becomes "dd/MM/yyyy", both valid date patterns. `WebsitePerformance_SeriesNameFormat` becomes "Series {0}" and `WebsitePerformance_GuiLabelNameFormat` becomes "Gui {0} {1}". I still need to check the callers of those two. They must pass at least one and two arguments respectively, or string.Format throws. `WebsitePerformance_GuiLabelFormat` becomes ": ", which reads as a separator. `WebsitePerformance_GuiLabelColorFormat` and `WebsitePerformance_GuiLabelTitleFormat` get plain text without placeholders. If they are passed to string.Format, the extra arguments are simply ignored. That is harmless, but I should confirm the result still reads sensibly. `WebsitePerformance_GroupByWeek` ("group") and `WebsitePerformance_PointGroupByName` ("PointGroupBy") are probably used as a chart property name and value rather than display text, so their use needs a look too. The same work goes into the other holders: `ReportParamCaptions`, `SSystem.SSystemLanguage`, `SharedTranslations` and the sale `Strings`. Each gets the same summary wording and non-empty values, with numeric and date formats such as "0.00" and "dd MMM yyyy" where the name calls for one.

A test should pin down a few things. Every property on `Res` returns a non-empty string. Both date patterns format and parse a known date back to the same day. `WebsitePerformance_SeriesNameFormat` with one argument and `WebsitePerformance_GuiLabelNameFormat` with two format without throwing. Formatting two different series inputs gives two different names, so series can't collide on a blank key.